The code in the validity dialog that resets both installation flags to zero before applying the checked installation types is hard to follow. It goes through two aliases of the same Validity object and a chain of temporary integers. It should read plainly, and the behaviour must stay the same: an unchecked install type is saved as 0.

Right now the save path takes this.Validity into two locals. One is declared as the fully qualified BELTARIA.Agent.Common.Entities.ValidityEntity and the other as the short ValidityEntity. It copies 0 into num and then into num1, and assigns B1OnDemand and B1OnPremise through those locals. Both locals point to the same object, so the net effect is just that both flags on this.Validity become 0 before the loop over ucInstallationTypes.ChekedItems. The extra names add nothing and make a reader wonder whether two different objects or values are involved.

I'll write the two assignments directly against this.Validity with the literal 0. I'll keep the existing comment, because it explains why the reset matters. The loop and the other field assignments stay as they are. Nothing else uses those locals, so nothing outside this block needs to change. A test should confirm that an install type left unchecked ends up stored as 0 and a checked one still gets set by the loop.